In the SQL Server data sync script generation, the code that handles the begin-transaction step stores it in a local variable named `stepigin`. The name is unclear and reads like a typo, which slows down anyone reading or maintaining the branch. The variable should have a descriptive name, and the generated script should stay exactly the same.

In the BeginTransaction case, the step is cast to SqlDataSyncStep_BeginTransaction and assigned to `stepigin`. That variable is read in three places. One checks whether TransactionIsolationLevel has a value. One switches on that value to choose the isolation level text, such as "READ UNCOMMITTED". The third sits in the default branch, where it is formatted into the InvalidOperationException message. The name says nothing about what the variable holds, so I'll rename it to `beginTransactionStep`, which follows the type name and the step type it handles.

This is a pure rename. The cast, the BeginBatch call, the switch cases, the exception text and the later BeginStatement call stay as they are. All three uses sit inside this one case block, so I only need to update those references, and then build to confirm nothing else referred to the old name. The same odd naming probably shows up in the other step cases and is worth a look, but I'll keep this change to this block. No new test is needed. Existing tests of the generated script for each isolation level, and of the invalid-level exception message, should still pass unchanged.